When an employee card is saved a second time on the same open card screen, the employee's payroll details are not treated as the record already saved. The card ends up with two payroll records. A pay run then pays the employee twice, and the superannuation choice list shows the employee twice. Saving a card again should update the payroll details saved the first time. The employee should be paid once and listed once, and a test should guard this.

The problem is a card context that stays open across two saves. I create an employee card with the SaveNewCard helper. I open a CardContext for it and fetch the payroll details with GetEmployeePayrollDetails, set PayFrequency to Weekly and save. Then I change HourlyRate on the same details object and save again. The symptom is that the second save inserts the payroll details as a new record instead of updating the first one. The likely cause is that the details object, or the context holding it, still looks new after the first save. The save path that does this needs a look, because the fix belongs there and not in the test. Reloading the card between saves would hide the bug rather than fix it, since users really do press save twice on one screen.

The test should check the outcome users actually see, not count rows directly. A ProcessPayrollContext filtered to weekly frequency should hold exactly one EmployeePayment. The PrintSuperannuationChoiceContext should list exactly one employee, and that employee's name should be "Twice". Both saves must return no validation messages. That way a failed save cannot pass for a correct one.

I reuse PayRunTests.Save so the save goes through the same path as the rest of the payroll tests. Its Employee helper is also becoming more flexible, with optional super categories, a pay-setup callback and a deduction percentage, so other tests can build varied employees. This test needs one more using, for the PayrollAU entities namespace, to reach the payroll types. I give the company file a name of its own, "CardSavedTwice", so this test does not share data with other tests.